When a USB stick is put into the unit, nothing in the UI reacts: the status bar's USB icon never appears or disappears with the stick, so the user has no visible way into the USB menu. Inserting a stick should show the icon, removing it should hide it, and tapping the icon should open the USB menu. The S8 test should reach the menu that way, as a user would.

Today the USB menu is reachable in the S8 test only by forcing the state machine to UIStates.UsbConnected. InterfacesSetup builds the EventController from the facade's Common object but listens to none of its unit events. Nothing passes a stick being inserted or removed on to the top bar, so the uiImgUsb icon on HeaderStatusBar never changes. The fix is a handler on mEventController.UnitEventArrived. It takes the current top bar from StrategyChanger.TopBarView, checks that it is not null (it can be, since strategies change), reacts only to UsbInserted and UsbRemoved, and calls ToggleUsb with whether the stick is in. Other unit events pass through untouched. IViewTopBar needs a ToggleUsb member, so that interface and HeaderStatusBar probably change too, and the icon's click handler has to open the USB menu.

The test should follow the real path. It sets the simulated unit's USB state and finds the single HeaderStatusBar on the form. Because the event probably arrives asynchronously, it pumps in 100 ms steps, up to 50 times, until uiImgUsb becomes visible. It asserts the icon is visible, taps it through uiImgUsb_Click, and takes the visible screen as the USBMenu. The checks on which options are enabled stay as they were.